FindEntityViews still filters results by regular expressions over named properties, but every caller passes a null filter. This makes the lookup more complex than it needs to be. The method should return every matching view unfiltered, or null when none match. Its documentation should state that the filter is ignored.

Right now FindEntityViews converts each ObjectContent with WireConverter.ToView. When a filter is given, it keeps only views where, for every key, the named property's string value, or an empty string when there is none, matches the regex, read through reflection. It returns null if the filtered list ends up empty. As far as I can tell no caller supplies a filter, but I'll confirm that across the project before relying on it. I'm keeping the parameter in the interface signature so callers don't have to change. The implementation will drop the Where clause and the Regex import, and the doc comment will say the filter is not applied.

The null rule now depends only on the raw contents: null when the array is null or has length zero, otherwise the converted list. The test keeps the case where a VirtualMachine search under a host returns null, and loses the host-name filter assertion. Separately, in the converter the DateTime pattern is redundant, since DateTime is a ValueType and already passes through unchanged.